The leaderboard screens scroll too far. When the table has more rows than fit on one page, the top row can be pushed down until only about half a page of players is shown and the rest of the page is empty. A table of 18 rows or fewer should stay pinned to the top, but a short table can still end up scrolled. Scrolling should stop at the last full page. The background re-sort should also never leave the screen showing a half-sorted list or a row count that does not match it.

Right now the bottom clamp in Update compares mStartIndex against mQueryCount - 9 and only applies when mQueryCount > 9. The page holds 18 rows, so with 25 rows the top index can reach 16, leaving only 9 rows visible. With 10 to 18 rows, the first branch fires whenever mStartIndex is above mQueryCount - 9, before the "mQueryCount <= 18" branch is reached, so the start index is set to a positive value instead of being reset. The 9 looks like a half-page value that was never changed to the page height. Changing both the offset and the guard to 18 fixes both problems. With 25 rows the cap becomes 7, with 19 rows it becomes 1, and 18 or fewer falls through to the existing reset branch. A negative start index with more than 18 rows also reaches that branch. The comment examples need new numbers to match.

SortThread runs on a thread started from Update. It reorders cPlayerScore's list and then writes mQueryCount. Nothing stops Update or Draw from reading the list or the count while that is happening. I will wrap the switch and the count read in lock (mSortSection), so that the sort and its count are published together. The readers probably need to take the same lock, and I still need to check that they do. A single lock seems better than a flag or copying the list, because it keeps the existing ordering calls as they are.

The same clamp and the same race exist in the sibling leaderboard screens, so they should all get the same treatment. Tests should check the clamp at 18, 19, 25 and 30 rows, and check that a negative index resets to 0.